Level objects address their configured send and own events with bare numeric indices such as sendEvents[0], so nobody reading the code can tell which event a slot means. That invites wrong-slot bugs. Each index should name the event it carries, with behaviour unchanged.

In the bubble platform, both enableBubble and the collider-entry handler check sendEventsEnable[0] and then post sendEvents[0]. Judging by where it fires, just before bob.onBubbleBegin or the BobController's onBubbleBegin, slot 0 is the "Bob is here" event. The literal 0 says none of that, and the same pattern with 0, 1 and 2 runs through the icecube, star, puzzle, switch, angle and door objects. I'm replacing the literal with a named index, EVENT_BOB_HERE, kept in one place per class so both call sites share it. A comment at each site would also work, but comments drift, and a single named value can't disagree with itself.

The named index must keep the value 0, or level data configured in the editor would silently point at the wrong slot. Where the constant is declared, on this class or on LevelObject, still needs a look. Nothing observable changes. A test should check that entering the bubble still posts the event in slot 0 when it is enabled, and posts nothing when it is disabled.